The presentation code in the client repeats a two-step pattern whenever it shows a dialog. It stores the window from DialogFactory (or from a `new SystemCheck()` / `ResourceDownloader`) in a throwaway local, sometimes with an explicit `(Window)` cast, and then calls `ShowDialog()` or `Show()` on it. The local names (`screen`, `dock`, `dlnError`, `ops`…) add nothing, and the casts clutter the error paths. I want these call sites simplified so each dialog is created and shown in one expression. No visible behaviour should change: same messages, codes, modality and handling of results.

Today the login window and several other presentation classes open dialogs by assigning the result of DialogFactory.CreateErrorDialog, CreateMessageDialog or CreateMessageDialogOk to a local and then calling ShowDialog or Show on it on the next line. The local is never used again. In a few places it is declared as `Window`, or the factory result is cast with `(Window)` before the call. The SystemCheck launcher and the ResourceDownloader in the test-selection code follow the same pattern. None of this is wrong, but it makes the catch blocks noisy and hides the one thing that matters, which is which dialog opens and whether it is modal.

The cleanup is to chain the call directly onto the factory or constructor expression. The main thing to keep intact is the choice between Show and ShowDialog. The sign-in response error in the login flow and the network-configuration error in the options code use non-modal Show, and they must stay that way. Everything else stays ShowDialog. In the login flow, the window is hidden before the system check and made visible after it. That ordering relies on ShowDialog blocking, so the inlined `new SystemCheck().ShowDialog()` has to remain between the two Visibility assignments.

Where the result of ShowDialog is used, I keep it. In the test-selection code, `dResult`, `lResult` and `bResult` are nullable bools that drive whether resources are downloaded, whether the flow returns, and whether GoToConfirm runs. I only fold away the intermediate window variable. The result variables and their exact checks stay: `!= null && .Value` on the message dialogs, and `!= null && !lResult.Value` for the downloader, where a null still falls through.

The casts are what I need to check. Dropping `(Window)` is only a no-op if the static type the factory returns already exposes ShowDialog and Show with the same meaning. The `Window message = ...` assignment suggests the factory result converts to Window, but I should confirm the declared return types. I also need to confirm that ResourceDownloader and the dialog types do not hide ShowDialog with a `new` method. If one does, removing the cast would change which method runs. If the return type turns out to be an interface without those members, the factory signature needs a look rather than keeping the casts.

This refactor doesn't change behaviour, so there is little new for a test to pin down. The project must still compile without the casts. Beyond that, a check, manual or automated where the dialogs can be stubbed, should confirm that each error path still shows its message and code. It should confirm the two non-modal dialogs still don't block, and that the resource-download and max-attempt prompts still branch on true, false and null as before.